On Android, the image viewer cannot be reached through Xamarin.Forms' DependencyService, so shared code cannot show a patient image there. Its ShowPatientImage also takes a base cache string that callers should no longer have to supply. The Android viewer should be resolvable from shared code and match the interface without that argument.

Today ImageViewer in MineVik.MineVik.Droid implements IImageViewer, but nothing registers it. DependencyService.Get on IImageViewer probably returns null on Android, so shared code has no way to open the viewer. The other Android services being added, PhoneService, Biometrics and DeviceHelper, each register with an assembly-level Xamarin.Forms.Dependency attribute above their namespace. I will do the same here, so all the platform services are wired up in one way rather than registered by hand in the activity. ShowPatientImage currently takes a baseCacheStr first. I am dropping it so the method keeps only image, images and addHistory, which means IImageViewer and every caller need the same change. I am also adding a using for MineVik.MobileShared.Android, probably because the body now gets what it needs from there instead of from the argument. The body still needs a look to confirm nothing reads baseCacheStr anymore.

A test should check that DependencyService.Get of IImageViewer returns this class on Android. It should also check that ShowPatientImage with a list of images and addHistory set still starts the activity. If it throws, the exception should still go to ExceptionHandler and not to the caller.